The two channel-reading loops in the oscilloscope settings code work correctly, but their local names make them hard to follow. The per-channel SCPI command prefix is held in a variable just called `str`. The coupling value is stored in `modelType`, and the trigger logic type in `typeType`. When reading or reviewing these long query sequences, a maintainer has to stop and work out what each one means. The names should say what they hold: a channel command prefix, a coupling mode, a logic type. Behaviour, command strings and query order must stay exactly as they are.

Two loops run over channels 1 to 16 while `bRet` stays true. Each builds `":channel{0}:"` for the current channel and queries module, label, display, coupling, probe, vdiv and the LScale mode, A, B and Unit values. In Schedule acquisition mode they also query the trigger type and the OR/AND conditions, and the trigger source level and width. The second loop additionally checks whether the module is allowed before it fills in a channel. Both loops hold the prefix in a local called `str`. That name says only that it is a string, while every use is as a command prefix, sometimes appended after `":TRIGGER:OR"`, `":TRIGGER:AND"` or `":TRIGger:source"`.

There are two other misleading locals. The coupling result is parsed into `CouplingMode modelType`, which reads as if it were an instrument model. The trigger type is parsed into `MultiLogicType typeType`, which tells the reader nothing. Nothing is broken. The point is readability in two long, nearly duplicated blocks where a wrong reading could send a future edit to the wrong command.

I'm renaming `str` to `pfx`, `modelType` to `coupling`, and `typeType` to `logicType` in both loops. `coupling` matches the property it feeds, `newOsciCh.Coupling`, and `logicType` matches `Device.LogicType`. I considered merging the two loops into a shared helper, since they are near copies. That is a larger refactor with behavioural risk, because the second loop gates on `moduleAllowed` and differs in small ways. I keep this change to names only. I also leave `recvBuf`, `bRet`, `strAxb` and the other locals alone; they are acceptable or already descriptive.

Edge cases come down to scoping. `pfx` must not clash with anything else in the enclosing methods. `coupling` and `logicType` are declared inside their own `if` blocks, so they shadow nothing outside them. If either method already has a local named `coupling`, `logicType` or `pfx` in an enclosing scope, a same-named local in a nested scope would be a C# compile error (CS0136), so I still need to check the surrounding method bodies. Every use of `str` in both loops has to be renamed, including the string concatenations inside the trigger queries. If one is missed, it either fails to compile or, worse, binds to some outer `str`.

Nothing outside these two loops should change, since these are method-local names. The command text sent to the instrument stays byte-for-byte the same. Only the variable holding the prefix changes, and the literal pieces like `"module?"`, `"LScale:Unit?"` and `"condition?"` are untouched. The existing comments about gaps in ChNo and about Range depending on Probe stay as they are.

For tests, the useful check is that the query sequence is unchanged. With a fake `comm` that records each `QueryValue` command string and returns canned replies, both loops should send the same ordered commands as before for a mix of channels. That mix should include a NOMODULE slot, a channel with AXB mode on, and Schedule mode so the trigger queries run. The resulting channel objects should carry the same Coupling, and `Device.LogicType` should keep the same value.